When a room has both an Insolation and an InsolationBalance evaluated-points group, the apartment insolation check counts its area twice, once per group. This inflates the area totals and skews the insolated-area ratio compared against the building's requirement. Each room should count exactly once, as insolated if either group finds it insolated.

For each room, the loop passes the shared accumulators d and d2 by ref to both ProcessInsolationGroups and ProcessInsolationBalanceGroups. Judging by the existing comment, each helper adds the room's area into one of them, so a room carrying both group kinds adds its area twice. The two results can also disagree, in which case the room lands in both d and d2.

I would rather not change either helper, since their ref signature probably suits other callers and I would need to check that. Instead I pass fresh per-room locals, insolated and notInsolated, and use them only as signals. Then I add GetRoomArea(room) once: to d if insolated is positive, otherwise to d2 if notInsolated is positive. A room with no matching group contributes nothing, as before. This relies on the helpers only ever adding non-negative area, which is worth confirming. Tests should cover a room with both groups agreeing, disagreeing (counted insolated), and only one group, and should check that the ratio uses single-counted areas.